When some table columns have no tab in the column options navigator, saving the options after dragging tabs gives columns the wrong places. A tabless column's place gets taken and the others shift. Reordering tabs should only swap the tabbed columns among themselves.

Right now the save loop takes navigatiorColumns.Pages.IndexOf(page) as the new column index. That holds only if every column in listaOpcji has a tab. When some columns have none, tab positions are smaller than the real indices. Tabbed columns then land on positions that belong to tabless columns, and those tabless columns keep their index and collide with them. I want the tab position to pick a slot from the places the tabbed columns already hold. So before the loop I collect, in listaOpcji order, the index of each option whose columnName has a page, and I map tab position k to the k-th of those. Tabless columns are never touched and keep their place.

This assumes listaOpcji is ordered by index, which I probably should confirm. It also assumes every page corresponds to an option, or the lookup goes out of range. A test should hide a middle column, swap two tabs, and check that the hidden column's index is unchanged.